Intranet links tapped in the app open in the separate web view instead of inside the home page. The prefix the handler matches names a different host from the one the staff app pages now use and the other page handlers check.

This handler receives link text and checks whether it contains the full staff app page prefix, ending in app.aspx#. If it does, it takes the navigation page's CurrentPage as MainPage and shows the link there. Anything else containing "http" falls to the web view branch. The comment warns that the prefix must match exactly. The hard-coded host here differs from the one the web view page checks, and that page is moving to the staff portal host. So real intranet links miss this test and get pushed as external pages. I will change this literal to the same staff portal prefix. That keeps the check case-sensitive, unlike the OrdinalIgnoreCase checks elsewhere, so I will note that difference. A shared constant would avoid further drift, but I am keeping this change to matching the host.

The App Center analytics import also goes. Reporting is moving to a local AnalyticsService. Whatever calls this file still makes to Analytics need a look, so that nothing is left referencing the removed namespace. A test should feed a link with the new prefix and assert it stays on MainPage. It should also check that a link with the old host now goes to the web view.